Loading products fails when a product has only one extra unit configured. The code assumes every product has a second big unit and crashes with an index-out-of-range error whenever the unit lookup returns a single row. Products with one big unit should load normally, with the second big unit and its rate simply left empty.

In both product-building loops, one over dt and one over dt2, a unit table named tter is queried for each product. Inside a guard, BigUnit and UnitRate come from its first row, and then BigUnit2 and UnitRate2 are read straight from tter.Rows[1]. The guard probably only ensures there is at least one row, so a product with exactly one unit row throws when row index 1 is accessed. That aborts the whole list, not just that product.

The fix is to read the second row only when tter.Rows.Count > 1, applied the same way in both loops. In the one-row case, BigUnit2 and UnitRate2 keep whatever default the object gives them. I could instead have looped over the rows, but there are exactly two named pairs of fields, so a simple count check is clearer. Callers that use BigUnit2 may need a look to make sure they handle an empty value. A test should cover a product with one unit row and one with two, in both the dt and the dt2 paths.